The scripted test host cannot drive several in-game screens yet. The bag, sign-in and settings panels are built without their child parts: no tip, no cell container or cells in the bag, no items or boxes in sign-in, and no head choices in settings. A test therefore cannot open the bag, list items, or use one. The map camera also has no map music. Separately, a `call` step cannot pass a text argument that contains spaces to a method taking one string. These gaps need closing so tests can cover the bag, sign-in, settings and map screens end to end.

Today a `call` step splits the script line into words. It takes the object path and `Component.method`, then passes every remaining word as its own argument. It looks up the first public instance method with that name and that parameter count. A method that takes one string, such as a code or a message, therefore fails to match as soon as the text has a space in it. The words arrive as several arguments and no overload has that many parameters. I want a narrow rule. When there is more than one trailing word, and the named component has a method of that name with exactly one string parameter, the words are joined back with single spaces into one argument. Methods with a matching multi-argument overload are harder to guess at, so I limit the rule to the single-string case.

I need the same component lookup twice: once for that check, and again for the call itself. So I am pulling the by-type-name search out of `GetComponents<Component>()` into a small helper instead of repeating the LINQ. The missing-component error still fires as before when the lookup returns null. After joining, the method is still chosen by name and parameter count alone. If a method also had a one-parameter overload of another type, that overload could win. That is probably rare, but it is worth keeping in mind.

The scene build is what actually blocks the bag, sign-in and settings tests. For `UIBagPanel` I create `tips` and a `cellContainer`, then 16 `UIBagCell` children named `cell0` onward, each pointing at the panel's tip. They are laid out four to a row, 100 units apart, going downward. The callback captures the loop variable `i`. That works only if `Comp` runs the configure action at once, which I believe it does but should confirm. `UISignInPanel` gets two items and two boxes through `Many`. `UISettingPanel` gets a `heads` object with four `UISettingHead` children. All of this has to happen before `UIControler` is added, because that component hides the panels and is kept last on purpose. The `MapCamera` gets a `mapMusic` asset with a `MusicManager` whose `musicName` is "map", so reaching the map does not trip over a missing music reference.

Tests should pin down a few things. The bag lists its items in a stable order, with pieces before potions. Clicking a cell and using it through the tip lowers the count and applies the effect, and the save reflects this. A `call` whose string argument contains spaces reaches the method intact. Calls with several non-string arguments still resolve as they did before.